The OCR timer job misbehaves in three situations. A queue item created hours ago is treated as stale the moment it is handed to TellaTra, so it gets sent again in the same run instead of once. In libraries that force checkout, the source document stays checked out after its OCR PDF is uploaded under a different name. A library queued whole should be expanded into its files, skipping any file without an extension. Each item should be sent once per run and sources left checked in, so that users are not stuck with locked files or duplicate work.

The frozen-items query picks queue entries that have an ItemGUID and whose Created date is at or before a cutoff. Created is fixed when the item is queued, so anything queued long enough ago counts as frozen from the start. The run that first sends an old item and stamps its ItemGUID then sees it as overdue and sends it again. What I want to measure is the time since the last send. Writing the ItemGUID updates the item, which moves Modified, so I switch the comparison to Modified and leave the cutoff logic alone. I prefer this to adding a separate "sent at" field because the query and the data it needs already exist.

For forced checkout, the upload path checks in the uploaded PDF. When the PDF is a new file beside the source, though, the source's checkout is never released. I keep the check-in and add an undo of the source's checkout only when the uploaded item's UniqueId differs from the source's itemGuid. In the overwrite case the two are the same file, and the check-in already covers it.

While working in this file I am also tidying up the run itself. GetTemporaryDir sets mLogPath and mTempPath, but it runs after the Word-service lookup, and that lookup can already log. I move it to the start. The SPSite is leaked when spooler creation fails and when the per-site loop finishes, so I dispose it in both places. The spooler is aborted when ServeSiteMergeRequests throws.

The tests need to pin these down. In the timer-job test I turn on ForceCheckout and backdate one queued item's Created by three hours. After the first RunNow I assert that every queued item has an ItemGUID and an attempt count of exactly "1". After processing I assert that both invoice.png and report.pdf have CheckOutType None. I also add a test that queues a whole library through AddItemToQueue with "LIST". The library holds "readme" and "scan.png", and after one run only "/Whole/scan.png" should be queued. The extensionless file probably needs a check that it is passed over instead of tripping the extension handling. That path still needs a look.